The yoga activity's difficulty ramp code has redundant casts, as do other activity scripts (balloon, orchestra, boxing, common setup). They add noise and probably trigger redundant-cast warnings. We want them gone so the code reads cleanly, with the multiplier and gauge ramp behaving exactly as before.

After each touch, YogaBehaviour increments yogaService.onAcitivityTime and mirrors it to the cat. It then lerps maxActivityMultiplier between maxMultiplier and maxMultiplierHard, and the bar's jauge.maxValue between toAchiveDivin and toAchiveDivinHard. In both lerps the time is explicitly cast to float before dividing by difficultyTimerMaxValue. The balloon code already divides balloonService.onAcitivityTime by its difficultyTimerMaxValue without a cast. Its comment says 30 of 60 timer seconds gives 7.5 before truncation. So the yoga service's time is probably a float too, which makes the cast redundant.

The one real risk is integer division. If both onAcitivityTime and difficultyTimerMaxValue were integers, dropping the cast would make the lerp factor zero until the timer is full, and the ramp would silently break. I still need to check the declared types on the yoga service and yogaLD before removing it. The explicit int truncation of the multiplier stays. A test should pin a mid-timer value, such as half of difficultyTimerMaxValue, giving a mid-range gauge maxValue rather than the easy value.